The job tests still encode old behaviour. Tapping the splash screen now sets up the online services right away, as if the wait had run out, but the test asserts the local user is not authenticated after a tap. The level-completed check may read the result screen before it settles. Nothing covers the store returning no details for one gem pack during restore. The tests should pin down all three.

The splash test today does "touch 0 0" and "release" together, checks alpha is 1, waits a second, checks the fade range and then asserts Social.localUser.authenticated is false. SplashScreen.Update now calls StartFade on a touch and sets show to false, so the services come up at the moment of the tap. That false assertion is now wrong. I'll touch alone and check alpha and authentication while the finger is still down, so it is clear the tap caused the setup and not the wait. Then I'll release, wait 1 and keep the fade-range check. The rest of the flow into MainMenu stays as it is.

In the enemy-collision test the result title is read three seconds after the player hits the enemy. When nothing was collected, the completion bonus is now applied at the end of the result-screen animation, so I'll wait 5 seconds. That way the "LEVEL COMPLETED!" title, the Score + 200 gem total and MaxLevel 11 are read after the screen has settled. In the restore test, MyIAB used to read Title and Price from GetSkuDetails without a null check. I'll split the long wait into 1 and then 6 seconds. In between, OpenIAB.mapSku maps Item2 on the Google store to an unlisted SKU, so the inventory probably has no details for that pack. The test then pins down that restore still shows "PURCHASE RESTORED!" and turns GameHaveAds off.